Some directional ability objects come out upside down, or flip the wrong way when their direction is set. A rightward attack should stay upright and only leftward ones should be flipped. The combat test also needs to catch wrong orientation, because today it cannot see it.

In AbilityObjectDirectional.SetDirection, the code flips the object vertically by comparing transform.localScale.y directly with Mathf.Sign(direction.x). That only works when the y scale is exactly 1 or -1. With any other magnitude, the values are never equal, so every call multiplies by flipScaleVertical. An object facing right can then end up with a negative y scale, and repeated calls toggle it back and forth. I will compare Mathf.Sign of the scale with the direction's sign instead. Forcing the scale back to ±1 would also work, but it would throw away the prefab's own size. If direction.x is exactly 0, Mathf.Sign probably returns 1, so the object is treated as facing right.

The combat test's seen descriptions record the name, Value, " ahead" and " right", but nothing about orientation. So I will add " upside down" whenever localScale.y is below 0. The expected strings then pin the behaviour down: leftward attacks are intentionally flipped, so they probably need the suffix, and rightward ones must not have it. Those expectations still need checking. Separately, BeamVisual.GetAllParticles should only collect children that actually have a ParticleSystem, so SetLength never dereferences a null.